Camera keyframe data loaded from tab-separated rows is read differently depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values such as position, rotation, distance and field of view written with a dot either fail to parse or come out wrong, so the data fails to load or the camera is placed incorrectly. The data file has one fixed format, and it should load identically on every machine, whatever the user's culture settings.

The row parser splits each line on tabs. The first three columns (id, animation id, time) go through int.Parse. The next eight, m_PosX, m_PosY, m_PosZ, m_RotX, m_RotY, m_RotZ, m_Distance and m_FOV, go through float.Parse with no format provider. There are two places that do this: the full initializer, which also reads m_Id, and a second method that rereads the row from column 1 onward and then clears dataRow. Without a provider, float.Parse uses the current thread culture. Under a locale like German or French, "1.5" probably either throws or is read as 15, depending on how that culture handles the dot as a group separator. That explains why the data is machine-dependent.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse, in both methods, and to import System.Globalization at the top. I could set the thread's CurrentCulture globally at startup instead, but that is an unrelated side effect on the whole process, including UI formatting, and it depends on startup order. Fixing it at the parse call makes this data reader correct on its own. The data file format is fixed, so invariant culture, which uses the dot decimal, is the right contract.

The int.Parse calls also use the current culture. Plain integer ids and times are not affected by decimal separators, so I'll leave them alone for now, though making them consistent would be reasonable later. Other table readers in the project probably have the same pattern and still need a look. They aren't part of this file, so I'm not touching them here.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then parse a tab-separated row containing values like "1.5" and check that each of the eight float fields gets the exact expected value. It should do this for both the full initializer and the reload path. Running the same row under en-US should give identical results.